The counter-attack code that spawns bubbles onto the board is full of bare numbers. Bubble kinds are requested as 1, 5, 8, 11 and 12. The row cutoff is a literal 12, and the neighbour buffer size is a literal 6. A reader has to know by heart that 12 means a cover bubble or that 11 is the dragonfly bubble. If a type id or the bottom limit ever changes, these call sites silently drift out of sync. I want every one of these values to be referred to by a meaningful name, and I want the behaviour to stay exactly the same.

Right now the counter-attack path picks a bubble kind from weighted odds and passes an integer to GetBubbleInstance. It passes 1 for every coloured variant and then sets bubbleColorMask to BLUE, GREEN, PURPLE, RED, TEAL or YELLOW. It passes 5 for chompy, 11 for the dragonfly weight, 8 for stone and 12 for the cover that wraps a new counter bubble when the roll falls under coverPercent. The placement search refuses any foundPosition whose row is 12 or more, and the neighbour scratch buffer is allocated with a literal 6. None of these numbers explains itself. The mapping from dragonFlyWeight to 11 is especially easy to get wrong.

The underlying problem is that the bubble-type ids, the board bottom line and the hex neighbour count each live in one authoritative place, but this file copies their values instead of referring to them. The fix is to use the named forms. For bubble types that means the BubbleType members: NormalColored, ChompyBubble, PrimeExplodeBubble, StoneBubble and CoverBubble. For the bottom line it means BossBubbleShooter.BOTTOM_LINE_FOR_BUBBLES. For the buffer length it means VectorHex.c_NEIGHBOR_COUNT, which other code already uses when it loops over neighbours.

I am not changing the signature of GetBubbleInstance or the board-layout logic. The call sites should read naturally with the named values, and the comparisons elsewhere, such as bubbleType == BubbleType.ItemBubble, should keep working with whatever type bubbleType already has. I need to check that GetBubbleInstance accepts BubbleType values as written without casts at each call. I also need to check that each named value resolves to the number it replaces: NormalColored to 1, ChompyBubble to 5, PrimeExplodeBubble to 11, StoneBubble to 8, CoverBubble to 12, BOTTOM_LINE_FOR_BUBBLES to 12 and c_NEIGHBOR_COUNT to 6. If any of them differs, this stops being a pure rename and starts changing gameplay.

The bottom-line check deserves care. It compares with >=, so row 12 itself is rejected, and the nearby comment already says rows 12 and below are refused. The comparison operator stays as it is; only the right-hand side becomes the named limit. The dragonfly branch maps to PrimeExplodeBubble, and I must keep that pairing rather than "fixing" it to a name that merely sounds closer.

The same cleanup is worth doing across the project in one pass, so the code base does not end up half-named. Other code also has literal 6 neighbour buffers and == 1/12/87/92/95/100 checks in the win condition. There are type ids 2 and 33 for item and NPC bubbles, ReplaceActiveBubble(6) for the rainbow booster, and a match threshold of 3 that should become MATCH_COUNT. Log messages that say "should have Length 6" can stay; they still describe the value.

For tests, the thing to pin down is equivalence. With a fixed random seed, GetCounterAttackBubble should produce the same kind and colour for each weight bucket as before. A roll below coverPercent should still produce a cover bubble. A candidate position at the bottom-line row should still be rejected, with the log message and a null return. The neighbour buffer should still have six entries.